Clean up the formatting at two spots in this navigation interface file in the Jalvitor.Udb.Mobile.Core.Interfaces.General namespace. A blank line after ShowCustomAlertLink carries stray trailing whitespace. The closing brace of the interface body sits at column zero instead of being indented to match its opening. Code style checks and diffs stay noisy until this is fixed.

The file has two cosmetic defects. After the ShowCustomAlertLink expression-bodied member, the separating line holds only spaces rather than being truly empty. At the end of the file, the brace that closes the type body sits flush left, even though the type is nested inside the namespace block. That makes it look like the namespace's brace and breaks the indentation pattern the rest of the file follows. Behavior is not affected. ShowCustomAlertLink and the navigation helper that picks NavigateToModalAsync or NavigateAsync stay exactly as they are.

I only want to normalize whitespace: empty the blank line and indent the closing brace one level to match its opening. I am not reformatting anything else, because I want the change easy to review. Nothing needs testing beyond the project still compiling. Though no other files change alongside this one, they probably deserve a look for the same kind of slip.